In presentation mode the value passed with --tab selects the display theme. The pattern variable that holds it is called presenterIndex, which makes the code read as if it picks a presenter. It should be renamed so it says plainly that it is a theme index, without changing behaviour.

At startup, once the screen is applied, the code checks isPresentation. It pattern-matches tabOverride into a local named presenterIndex, confirms with Enum.IsDefined that the value is a defined PresentationTheme, and then casts it and runs shell.Presentation.SelectThemeCommand with it. The comment already says the --tab value is used as the display theme. The name presenterIndex points the other way, toward choosing a presenter, and a reader could easily take it to mean that.

I'll rename it to themeIndex in all three places: the pattern binding, the Enum.IsDefined argument and the cast passed to Execute. It is a local in pattern scope, so nothing outside this block refers to it. Behaviour stays the same, including skipping values that are not defined in the enum. No test is needed beyond confirming that the build still passes and that an existing check of theme selection from --tab, if there is one, still holds.